Nothing currently pins down how dungeon weapon traps behave in the main scene. A trap should stay quiet while the drone is elsewhere, start firing once the drone enters its trigger, and stop again after the drone leaves and the current round of fire has run out. I want a test that holds this behaviour in place, so later changes to traps or dungeon generation cannot silently break it.

The world tests already load MainScene with a fixed seed and use the WaitForTheDungeon helper, because the DungeonGenerator lays out its dungeon on a worker thread and then builds it tile by tile. A new case can use the same setup with seed 11 and pick the first WeaponTrap it finds. The trap's weapon is asserted with Single, so the test also fails if that trap ends up with no weapon or with more than one. I set the player's Rigidbody to kinematic so gravity and collisions cannot move the drone, and only the test decides where it is. I check IsShooting on the gun's ShootingModule instead of counting projectiles, because that flag states directly whether the trap is firing.

The test has three phases. With the drone still at its start, after half a second the gun must not be shooting. Moving the drone onto the trap's own position puts it inside the trigger, and half a second later the gun must be shooting. Then I move the drone far away, to (0, 120, 0). A trap probably finishes its burst before it stops, so I wait 3.5 seconds before asserting that firing has ended. That wait is a guess at the burst length and may need adjusting if the trap's timings are different.